On the highest-war PVE panel, the current level's name and score do not reliably match the level the player has brought to the front. The entries are identified by a level id in one place and by list position in another, so the wrong entry, or none at all, can be shown. Bringing a different model to the front should also update the panel. The panel must show the front level's name and score: the first level on entry, the second after the switch. Separately, the skill test's exact mana check fails because mana refills during the wave.

Today `LevelManagerWarhighest` reads the bean at `index` through `WarhighestDataCenter.GetWarhighestLevelData(index)`, then passes `tmpBean.levelId` to `WarhighestPveUIpanel.SetCurLevelInfo`. That method calls `GetWarhighestLevelData` again with that value, so it treats a level id as a list position. It then passes the same value to `WarhighestTemplateVODataCenter.GetTemplateVO` as an id. Unless ids and positions happen to line up, the panel looks up the wrong bean, or finds none and does nothing. So the name and score shown are not those of the front level.

I'll settle on one meaning. The caller passes `index`, and the panel gets the bean by position, then asks for the template by that bean's `levelId`. The error log reports that id too. The other option is to make the data center look up by id, but `GetWarhighestLevelData` is already used by position in the manager, so changing its meaning would affect more code. I'll update the doc comment to say "list position". The parameter is still named `curLevelID`, though, and the opening-day tip uses the level id as the day number. Whether that tip should now read `warhighestLevelData.levelId` still needs a look.

The front level can also change when the player drags one model over another. The panel should follow that, so after the model rearrangement in the manager I'll call `EnhanceShow.instance.OnFrontModelChanged()`. Probably that leads back to the selection path that updates the panel, but I need to confirm it doesn't select twice or run before the models settle.

The tests should pin this down. After `EnterWarHighest`, the PVE panel shows `WarHighest_Level_1` and a score of "10". The score is given time to arrive through `Run` with a limit of 300. After the drag and tap that opens the choose panel on level 2, the same PVE panel shows `WarHighest_Level_2` and "0". In the skill test, asserting that mana is exactly 15 is fragile, because the wave refills it while the cast plays out. I'll read mana before the touch and check that after the cast it lies between five and three below that value. After the second tap, which is refused while the skill cools down, I'll check that mana rises above the post-cast value within `Run`'s limit of 60.